The view a user is in is currently inferred from overloaded numbers: the table view is "CALNETIX level 6", and other screens key off selection or state values. That coupling is fragile and hard to read. The active view should be tracked as one explicit current-tool setting. Table totals and the mode checkboxes in the show list must keep working as they do now.

Right now UpdateTableTotals only runs when CurrentOptions.CALNETIX_Level equals 6. That is really a question about which screen is active, not about the level. The same file fills clbShow with one "Show" item per mode using LINKMODELS as the count. It clears ShowIncluded at offset TYPEMODE plus the mode index. Other files are already moving from SelectLocDesc, CurrentState and period checks to CurrentOptions.CurrentTool with Tool values. I want this file to use the same source of truth. Otherwise table totals would hinge on a level value that no longer marks the table view.

So the guard becomes CurrentTool = Tool.TableView, and the doc comment says the same. For the mode loop I bound it with MAX_MODES and offset it by CurrentOptions.DisplayItems instead of the TYPEMODE constant. That way the mode entries sit right after the display items, as the comment says. I still need to check that DisplayItems equals the number of display items added before the loop, and that MAX_MODES does not exceed Config.MODEList's length. A test should confirm that totals compute only in the table view and that every mode checkbox starts unchecked at the right index.